The numeric prompt options are spelled differently from command to command: allowNeg, allowZero, nonneg, allowPick, ctr, key and tag. Some of these flags say the opposite of what the caller then checks. The insert command's rotation prompts should use the same small, consistent set of options as the rest of the commands. The prompt that asks for an angle from the insertion point should behave like the other angle prompts.

Both rotation questions here pass allowNeg: true. The ROTATE keyword branch asks with default 0 and stores the reply in preRot. The later question passes at: ip. Elsewhere the same idea appears as nonneg, allowZero or ctr, and the key list as tag or key. Callers already do their own checks after many prompts, such as Math.Abs or a <= 0 test, so these flags are at best redundant. I am settling on one shape across all commands: prompt, default, an optional base point, dist or angle to say what a pick measures, and keys for the keyword list. Sign limits are dropped, and each caller validates the result itself.

The ROTATE keyword branch has no base point, so it keeps just the prompt and default. The later question gets ip plus angle: true. That is probably how LispCommands' rotate prompt works, where a pick gives the angle from the base point. Nothing in this file rejects a negative reply, so a typed negative angle still flows into preRot or r, and that stays correct. The ghost preview set on r is untouched. The other call sites move to the same parameter names alongside this one. A test should check three things: a typed negative angle is accepted, a picked point after ip yields an angle measured from ip, and the ROTATE option still fills preRot.